When the game's graphics library reports something through its print pointer (SetDispMask and its neighbours do this once SetDumpFnt has chosen a font stream), the text goes to the BIOS printf output and never reaches the screen. It should go into the dump stream that SetDumpFnt chose instead. Each report should add to the text already there, stay within that stream's character budget, and be drawn and cleared by the next FntFlush. On-screen debug text then works the way the game expects, and the console stays free of library reports.

Right now func_800EA7A0, the routine SetDumpFnt stores at 0x8016BB9C, sets T2 = 0xA0 and T1 = 0x3F and dispatches to the BIOS printf. The text only reaches Bios.Output, and the current test checks exactly that by clearing Bios.Output and expecting "mask 1\n". The font streams FntLoad and SetDumpFnt set up are never written to, so FntFlush has nothing to draw. To fix this I format with Bios.Format, the same printf semantics, and append the result to the chosen stream. The slot is 0x8016BCC0 + 48 times the id at 0x8016BE44. The buffer sits at +36, the current length at +40 and the character budget at +28. Keeping printf and copying its output afterwards would need a second path through the BIOS, so I format once and write straight into guest memory.

The edge cases are the budget and empty slots. I clamp the count to the budget at +28 minus one minus the current length, leaving room for the NUL, and never below zero. I write the characters and the NUL, then store the new length at +40. If the buffer is zero or nothing fits, I write nothing and V0 is 0. Otherwise V0 is the number of characters appended. SP, RA and the callee-saved registers stay untouched, because the callers keep state in S0/S1. The runtime file needs System and the Bios namespace.

The test should pin down four things. First, two reports accumulate into one string, "mask 1 ok\nlap 07". Second, FntFlush(-1) emits one glyph packet for every character except space and newline, which is 12 here and counted in LibGpu.Packets within the slot's glyph range. Third, FntFlush leaves the buffer's first byte and +40 at zero. Fourth, a stream opened with 4 characters, which probably comes back as id 2 from 0x800EA1A4, keeps only "lap" and the NUL. The test drops its Bios using and needs System.Linq for the count.